The test for signed executables needs to cover a signer whose name only begins with a trusted subject, such as "Torritix Inc. Imitation". Today the file-certificate check accepts such a file. A different signer should be rejected: only the exact trusted subject should count. The test should build a file signed under that longer name and expect it to fail validation. The existing cases must keep passing: the Torritix file validates, the unsigned file fails, and the Contoso file is trusted but not validated.

When the subject check in the certificate utility finds no exact match against the configured subject name, it makes a second attempt: it accepts any subject that starts with the configured name followed by a space. So a certificate whose common name is "Torritix Inc. Imitation" passes ValidateFileCertificate just as "Torritix Inc." does. I am dropping that fallback so only the exact string comparison decides. The same tightening goes into the domain and common-name checks, which should match a whole name or a name under it, not any name that merely ends with the allowed text.

In this test, each signer in a small array gets a leaf certificate from the throwaway root, and the wrapper executable is signed once per signer with osslsigncode. Each file is named after the first word of the signer. Adding "Torritix Inc. Imitation" would then produce a second "Torritix" key, pem and exe, and it would overwrite the real one. Building the name by removing spaces and dots from the whole signer instead gives TorritixInc, ContosoLtd and TorritixIncImitation. Those names are distinct and still safe to use in the unquoted openssl and osslsigncode arguments. The existing assertions have to move to the new file names, and their expectations stay the same.

The new assertion pins down the exact point of the change: a file that is signed correctly and chains to the trusted test root, but whose subject only begins with a listed subject, must give false from ValidateFileCertificate. A short comment says why. The other assertions guard against over-tightening, so an exact "Torritix Inc." still validates. The library tests cover the related name cases, for example that "pi.torritix.com" does not match a certificate for a different host.